The two-stage unrestricted variable appraisal reads the wrong cells from Excel workbooks whose data does not start in column A. For example, a sheet may leave column A empty and keep IDs in B and amounts in C. The chosen first cell, such as C2, is honoured for rows but not for columns. As a result, the data and universe (frame and sample size) values come from the wrong column, or reading fails outright. Any sheet layout should work: the cells the user names should be the cells that are read, wherever the sheet's used area begins.

The reader loads the sheet's used range into MyDataArray and walks it row by row. The row index is already made relative to the used range: it starts at MyDataRange1.Row minus MyUsedRows.Row plus one and runs to MyUsedRows.Rows.Count. The column index is not. Every lookup uses MyDataRange1.Column, MyDataRange2.Column, MyUniverseSizeRange.Column or MySampleSizeRange.Column directly, and those are absolute sheet column numbers. The value array is one-based and relative to the used range's first cell. When the used range begins in column A, the two numbering schemes agree, so the bug stays hidden.

Excel trims an empty column A out of UsedRange. In that case, sheet column C is array column 2, and reading index 3 picks up the wrong column or runs past the array's width. In the single-column formats this can either parse the wrong values or hit a null and stop early. In the universe loop, the frame-size lookup hits the same problem, and the sample-size lookup for column D overruns the array. That probably lands in the catch the comment mentions.

I will apply the same offset to columns that rows already use: the chosen column minus MyUsedRows.Column plus one. I will do this for every lookup: the three single-amount formats, the three two-column formats (both the null checks and the parses), and the universe frame and sample sizes. I will also correct the comment above the loop, which currently says the column is simply taken from the chosen cell. Another view model handles the same issue differently: it rebuilds its range from A1 to the used range's last cell, so absolute indices line up. I could do that here too. However, this reader already relies on relative row arithmetic against MyUsedRows. Expanding the range would mean changing both the row start and the Rows.Count bound together. Staying relative keeps the row and column handling consistent and touches only the index expressions. The repeated expression is verbose, and I may pull it into a local later. For now I want each lookup's meaning to stay visible next to its case.

Edge cases. When the used range does start at column A, the offset is zero, so existing workbooks behave exactly as before. The stopping rules stay the same: the first empty cell in a needed column ends the data, and an empty frame-size cell breaks out of the universe list. Those rules now look at the correct column. If the user names a column to the left of the used range, the relative index falls below one. That column would be empty anyway, and the access probably ends up in the existing error handling instead of silently reading a neighbour. I have not checked what message that produces, and it still needs a look.

Nothing else in this method's signature or callers needs to change, since the chosen-cell properties keep their meaning. I should check whether other appraisal readers index the used-range array with absolute columns in the same way.

A test should build both workbooks with column A empty and a heading in row 1. The data sheet holds IDs in B and amounts in C, and the frame sheet holds unit, frame size and sample size in B, C and D. The test points the first cells at C2, C2 and D2, processes the appraisal, and asserts the per-unit examined point estimates. Choosing amounts of 10, 20 and 30 for the first unit (frame 10, sample 3) and 5 and 15 for the second (frame 20, sample 2) gives 200 for each unit. Any column shift or row misalignment would break that exact pair.